The enum and class conversion helpers in DRADETO.Welvodor.Common can only be called in the long static form, with the value passed as the first argument. At call sites that chain conversions on settings values, this reads poorly, and it also differs from how the rest of the shared code is moving to be used. The helpers should be callable directly on the value, as in someValue.ObjectToEnum<MyEnum>(). Each helper must keep its current name and behaviour, and every existing call in the static form must keep compiling and give the same results.

The helpers in this file convert between objects, strings and enums. ObjectToClass<T> casts with as and reports a wrong type the same way as null, with an ArgumentNullException. The ObjectToEnum and TextToEnum overloads first run CheckEnumType on the target type. The forms without a default throw ArgumentNullException or ArgumentOutOfRangeException. The forms with a default are documented to throw ArgumentException, and the object-typed overload returns its default as given, without checking it. EnumToObject and EnumToText reject null and then produce the numeric value or the text. All of them are plain static methods today, so every caller has to name the class.

Nothing is broken in the logic. What is missing is the calling style. I want these to read as operations on the value itself, so the fix is to mark the first parameter of each method with this and turn it into an extension method. I am not adding wrapper methods in a separate extensions class, because that would double the API surface and the XML docs. I am also not changing signatures or behaviour. Adding this is source-compatible: a call like ObjectToEnum<T>(x) still binds exactly as it does now. For that to compile, the containing class has to be static, non-generic and non-nested. I still need to check its declaration and make it static if it is not already.

The edge cases mostly concern receivers of object type. Calling an extension method on a null reference does not throw a NullReferenceException. The null arrives as val, so the existing null checks still raise ArgumentNullException, and the documented contracts hold. Because the receiver is object, these methods will appear on every value in any file that imports the namespace. That is noisy, but it is the intended use, and limiting the receiver type would break callers that pass boxed values. There is also an overload question. With val.ObjectToEnum(typeof(X)), the generic ObjectToEnum<T>(this object, T) could infer T as Type. The struct constraint should exclude it, but I should confirm that the project's compiler resolves this to the non-generic overload and not to an error.

Some other code probably needs to follow. Call sites in other files can move to the extension form where that reads better, but nothing forces them to. Any class in an imported namespace that already has an instance method with the same name as one of these would take precedence over the extension. That is worth a search, especially for EnumToText and EnumToObject.

Tests should pin both call forms and show that they give identical results for each overload. A null receiver through the extension form should give ArgumentNullException. ObjectToClass on a value of the wrong type should still throw ArgumentNullException. The defaulted overloads should return the default for unparsable input. A call with a Type argument should resolve to the non-generic overload.